When the history upload log is requested several times in quick succession, for example by switching the selection before the previous query returns, the queries run in parallel and whichever one finishes last wins. An older, slower query can overwrite the list with results for a selection the user has already left. The busy indicator is also cleared by the first query to finish while a newer one is still running. The list should always show the most recent request's results, and the indicator should stay on until that request completes.

Today ShowHistoryUploadLog starts a task that first invokes something on the dispatcher and waits for it (probably switching the wait indicator on), then sleeps 80 ms. It then runs the query and assigns a new ObservableCollection straight to HistoryLogCollection from the pool thread. After that it walks that same published collection to fix up dates, and finally clears WaitImg on the dispatcher. Nothing ties a task to the call that started it. Overlapping calls race on HistoryLogCollection, and any finishing task, including a failed one, turns the indicator off. The rows are also adjusted after bindings can already see them.

I want each call to take a ticket from a counter field, _loadVersion, incremented with Interlocked.Increment when the call begins. The task builds its result in a local collection, does the date fix-ups on that local copy, and only inside the dispatcher callback checks whether its ticket still equals the current counter. If it does, it assigns HistoryLogCollection and clears WaitImg. If not, it drops the result silently. The catch path gets the same guard, so a stale failure cannot hide the indicator for a newer load. I prefer this to cancelling earlier tasks, because the query call takes no cancellation token. A ticket check needs nothing from _bizLogic. The comparison happens on the UI thread, and publishing there also moves the property change off the pool thread.

There are edge cases. If the latest call throws, the indicator clears but the list keeps the previous results, and the exception is still logged. Stale tasks still run their query and only waste work. A test should issue two loads where the first completes after the second. It should assert that the final collection holds the second load's rows and that WaitImg stays true until the second load finishes. It should also check that a stale exception leaves WaitImg untouched.